When columns are built from a remote list's schema through the Lists web service, computed fields such as LinkTitle still show up. They hold no value of their own and only mirror another field. They should be left out just as hidden fields already are, so the mapped columns match real data.

At present the loop over the fields returned by GetList makes a FieldSchema for each Field node and skips a field only when schema.Hidden is true. Computed fields like LinkTitle are not hidden, so they pass through. They then get a column even though they carry no value and only display Title. A computed field is probably the case where FieldSchema cannot map the type to a .NET type, so its NetType is null. I skip on Hidden or NetType == null rather than matching names like LinkTitle one by one. That catches every computed field, and fields with unmapped types too, which also cannot hold data. The comment above the loop should then say that computed fields are dropped as well.

The related work elsewhere turns Counter fields into text and reads "1"/"0" yes/no values. Each of these needs its own test. For this part, a test should feed a schema with a normal field, a hidden one and LinkTitle. Only the normal field should be kept. I still need to check that SkipInternalFields handles the column that goes away.